The form that records a customer visit in the SeeCustomer area is hard to read in its load and lookup code. The column service is held in a variable named `co`, and the filter string passed to the customer lookup is named `cf01`, which is the same as the database column it filters on. Several values that are already strings are also converted to strings again before use. I want this code tidied so its intent is obvious to the next maintainer. The form must behave exactly as it does now: the same combo box items, the same customer lookup, the same saved notice dates.

When the form loads, it creates a `ColumnService` and stores it in `co`. It reads the "CFCustType" and "CFCustLevel" column values and strips "\r\n" and double spaces. It splits each result on commas and adds every piece to `cmbCustType` or `cmbCustLevel`. If `UCSeeCustomer.seeCustomerflag` is set, it calls `GetCustInfo` and clears the flag. Finally it sets `co` to null. `GetCustInfo` builds a where clause from `UCCustomer.tid` through `SqlText`. It stores that clause in a local named `cf01` and passes it to `CFService.GetCFs`. In the save path, the notice's `Begdate` and `Enddate` come from `dtpFrom.Text.ToString()` and `dtpTo.Text.ToString()`.

Nothing here is broken. The problem is readability. `co` tells the reader nothing about what it holds. A local named `cf01`, sitting right next to a SQL string that filters on column cf01, reads as if it were the column value and not the whole where clause. Calling `ToString()` on elements of a `string[]` and on a `Text` property is redundant, and it suggests the values might be something other than strings.

I plan to keep the edits purely mechanical. I will rename `co` to `columnService` and `cf01` to `where`, and drop the redundant `ToString()` calls. A larger cleanup is also possible: pulling the split-and-fill loops into one helper, or building the query with parameters instead of string concatenation through `SqlText`. Both would change more structure than this task asks for and would need their own review, so I am leaving them alone. The trimming and splitting behaviour stays exactly as it is, including the empty item that a trailing comma produces, which the existing comment describes. I am also keeping the final null assignment, just under the new name.

The risks are small but real. Every use of `co` inside the load method has to be renamed, including the final null assignment. `where` is a contextual keyword only inside query expressions and generic constraints, so it is a valid identifier in this method. The call to `ToString()` on a string returns the same string, and `Text` on these date pickers is a string, so the behaviour stays the same. For checking, I would open the form and confirm the combo boxes list the same items as before, including any empty entry. I would open it from the visit list and confirm the customer fields still populate. Then I would save a notice and confirm the begin and end dates are stored unchanged.